The final-area script uses unclear local variable names that make the countdown and boss-start logic harder to read than it needs to be. The temporary vector used to pin the countdown anchor to the camera is called "mqq", and the boss object is held in a variable called "bosss". Anyone reading or maintaining the start sequence has to work out what these are. I'd like the locals in the start routine and in Update renamed to plain, descriptive names, with the game's behaviour left exactly as it is.

Today the start routine creates the countdown object and finds the "cdpos" anchor. It copies the anchor's position into a local vector named mqq, overwrites x and y with the main camera's x and y, and writes the result back. It then sets delaystart to 4, finds "Final Boss" into a local named bosss, logs how many splineMove components it has, and pauses the boss's splineMove. Update repeats the same camera-follow block with the same mqq name. When delaystart reaches zero or below and cdpos's localScale is not yet zero, it finds the boss again into bosss, resumes the spline, zeroes the scale and wakes the rigidbody.

The only issue is readability. mqq says nothing about what it holds, and bosss looks like a typo. I'll rename mqq to pos and bosss to boss in both methods. These are locals scoped to their methods, so nothing outside the file can depend on them. I also need to check that no field or local called pos or boss already exists in those scopes, since that would cause shadowing or a compile error. The duplicated camera-follow block and the repeated GameObject.Find calls could be pulled into a helper or cached in a field, but that changes structure and call timing. I'm keeping this strictly a rename and leaving those for a separate decision.

Nothing else should change: the same Find strings, the same Debug.Log, delaystart set to 4, the same condition and order of effects. There is no logic to unit test here. A compile check plus a quick play-through of the final area is enough to confirm it still works: the countdown should follow the camera, the boss should stay paused until the countdown ends and then resume, and the anchor should be hidden once.